The component-toggling code in the game-over screen wraps each `GetComponent` result in a redundant double cast, first to the concrete script type and then to `Behaviour`, before setting `enabled`. It is noisy and hard to read. It should read as a single cast per line, with behaviour unchanged. The "retry" and "quit" buttons should still switch the same scripts on and off. The same cleanup applies where this pattern appears elsewhere.

In `gameovergui`, the retry branch resets the HP bar and `gameovercheak.is_gameover`, clears `@global.gameover`, re-enables `playermove_anime` and disables itself. The quit branch disables itself and enables `php` and `gui_inputscore2`. Each toggle casts to the script type and then again to `Behaviour`. These scripts derive from `MonoBehaviour`, so they probably inherit `enabled` from `Behaviour` already, and the outer cast adds nothing. I could switch to the generic `GetComponent<T>()`, but that is a wider rewrite. Dropping only the extra cast keeps each line's shape and the same runtime lookups and results.

Nothing about ordering or the animation calls changes. If a component is missing, the null dereference still happens at the same point as before. `gameovercheak` and `gui_title` use the same double-cast pattern, so I simplify them the same way to keep things consistent. A check should confirm that retry still restores walking control and hides this GUI, and that quit still brings up the score-input scripts.